The font dialog, compression quality window and crop window each carry a hand-maintained copy of the code that the XAML build step normally produces: control fields, InitializeComponent with a hard-coded resource path, and a numbered Connect switch that wires events. Any change to one of these XAML files, such as renaming a control, reordering elements or adding a handler, silently breaks that wiring. Let these windows get their control fields and event hookup from their XAML through the standard WPF build, so editing the markup is enough and the windows keep behaving as they do now.

Right now FontDialogWindow, CompressionQualityWindow and CropWindow are plain classes that implement System.Windows.Markup.IComponentConnector themselves. Each one declares its named controls as fields, for example FontFamilyTextBox, CompressionSlider, PreviewView and RatioLabel. Each keeps a private contentLoaded flag and has an InitializeComponent that loads a relative resource URI such as "/TurboMosaic;component/cropwindow.xaml". Each also has a Connect method that switches on integer connection ids, assigns the fields and attaches handlers. FontDialogWindow hooks TextChanged on the three text boxes and Click on OkButton. CompressionQualityWindow hooks ValueChanged on the slider and two anonymous button clicks. CropWindow hooks RemoveCrop_Click, Cancel_Click and Crop_Click.

The trouble is that those connection ids and URIs only stay correct while they match exactly what the markup compiler would assign. The ids depend on element order in the XAML, so they are a fragile contract that nothing checks at compile time. If someone inserts an element, the casts in Connect can throw, or a handler can end up on the wrong control. I would rather not keep patching these switch tables by hand. The normal WPF arrangement is to make each window a partial class, let the build generate the fields, InitializeComponent and Connect from x:Name and the event attributes, and keep only the behaviour in the code-behind.

So I'm making all three classes partial. I'm deleting the field declarations, contentLoaded, InitializeComponent and the explicit Connect implementations, and dropping IComponentConnector from the base list. The constructors keep calling this.InitializeComponent(), which will now resolve to the generated method. Handler methods such as fontFamilyTextBox_TextChanged, changeCompression, okButton_Click, Cancel_Click and Crop_Click stay where they are. CropWindow keeps its CreateHandler method. I need to check whether the markup compiler also emits a CreateHandler for that page, because a duplicate member in the other partial half would not compile.

Other files have to change with this. Each XAML file needs an x:Class that matches the namespace and class name. Every control referenced from code needs an x:Name matching the old field name. The handlers that Connect used to attach have to appear as event attributes in the markup. The files also have to be built as Page items so the generated half exists at all. The old URI for the font dialog points at fontdialogbox.xaml, which doesn't follow the class name, so the generated loader will use whatever path the file really has. That is fine as long as the file is included. CancelButton in the font dialog never had a Click handler wired, so it probably relies on IsCancel, and that should be checked in the markup.

One ordering detail needs care. The constructor of CompressionQualityWindow sets CompressionSlider.Value to 0.95 after InitializeComponent, and the comment relies on that firing changeCompression. That still holds as long as ValueChanged is declared in the XAML. If the markup also sets Value as an attribute, ValueChanged may fire during loading, and changeCompression probably doesn't expect that. Its body needs a look before I rely on it. The generated fields are internal, which matches the visibility the old ones had, so callers elsewhere in the assembly should still compile.

To test this, I would open each window and confirm that it loads without a XAML parse or cast exception. In the font dialog, typing in each text box should update FontFamily, FontStyle and FontWeight, and OK should close the dialog with a result. The compression window should report Compression as 0.95 when untouched, follow the slider when it moves, and report a false dialog result on cancel. The crop window should show the preview and the ratio label, and remove-crop, cancel and crop should each run their own handler.